The settings test that sends due-inspection reminders calls the form's click handler directly. A send button that is hidden, cut off by the window edge, or not wired to that handler would still pass. The test should drive the button the way a user reaches it, so layout or wiring faults fail.

Today the test fills the list of due devices, checks which ones appear, and then invokes onButtonSend_Click through App.Call. That proves the handler works, but it bypasses the real control. If buttonSend were placed outside the form's client area, or its Click event were not hooked up, the test would still go green. Related tests in the suite are moving the same way, for example header clicks sent to the grid itself instead of to the handler.

I'll fetch buttonSend with F<Button>. On the UI thread I'll assert that the form's ClientRectangle contains the button's bounds, mapped to screen coordinates and back into the form's client coordinates. Then I'll call PerformClick. A plain Visible check would not catch a button clipped by the window size, so I'm using the containment check instead. The existing App.Until wait and the assertions on the sink text, covering both device names, the boss's address and the default recipient, stay as they are.